Code that consumes payment records expects an order id, a transaction reference and a label for where the payment was made, terminal or online. The payment model does not expose these today, so that code cannot read them. The model should provide them as derived values, with no database change.

The payment class already stores PaymentId and RedirectId. It also carries an optional navigation, ReserveringPaymentStatusTerminal, which is only set when the payment ran through a terminal. The consumers ask for OrderID, TransactionReference and BetalingGateway instead. Renaming the stored columns would mean a migration and would break existing queries. Adding new mapped columns would duplicate data. So I add read-only computed properties marked [NotMapped], which needs the DataAnnotations.Schema using, and let EF ignore them. Two sibling models get the same kind of aliases at the same time.

BetalingGateway returns "Terminal" when the terminal status is present and "Online" otherwise. That only works if the navigation is loaded, through lazy loading via virtual or through an Include. If it is not loaded, a terminal payment would probably show as "Online", so the callers still need a look. A test should pin down the two aliases and both gateway branches.